The installer's cleanup custom action pops up message boxes: a "Coucou" box at the start and another for every driver file or folder it deletes. These look like leftover debug output, and they block the install. The cleanup should run unattended and still empty the wemos\drivers folder.

Right now CleanupInstallDirectory builds rootPath from Context.Parameters["path"] plus wemos\drivers. It shows a "Coucou" MessageBox, then shows one more box for each file it deletes with File.Delete and each subfolder it removes with a recursive Directory.Delete. An installer custom action must not wait for the user to click OK, and these boxes are plainly debugging leftovers. So I take them out entirely. I could route the same text to Context.LogMessage instead, but nothing calls for that logging. Once the calls are gone, nothing else in the file uses System.Windows.Forms, so that using directive goes too.

The delete order and behaviour stay exactly as they are: files first, then subfolders, and the drivers folder itself is kept. The existing test already checks that drivers ends up empty and that the firmware files survive. It now also has to assert that no boxes appear, in place of the old expected count.